The train-schedule query code in the DAO uses names that misdescribe what they hold, which makes the query logic hard to follow and easy to misuse. The weekday helper is named as if it returned a Chinese day name, but its result is dropped into a SQL substr as a character position. The comma-joined train-number list for the IN clause is called sPrint. The station-time arrays are called sbegin and send, which look like strings. Please rename these so each name says what it holds. Query results must stay exactly the same.

The weekday helper getWeekChineName takes a DateTime and, according to its own comment, maps DayOfWeek onto one of seven cases. Its result, sDay, goes straight into substr(IFNULL(noteTB.RunDay,'1111111'), sDay, 1), and the comment there notes that on Wednesday sDay is "3". So the method returns a day number that works as a one-based index into the RunDay bitmask. The name points to a Chinese weekday label, which is misleading. I will call it getWeekDayNumber, since that is what the caller depends on.

Further down, the comma-joined list of train numbers is cut from sbTrainNumber and stored in sPrint. It is never printed. It only fills the "train.TrainNumber in (...)" clause. sTrainNumberParams describes it better. Likewise, sbegin and send are string arrays that getStationTimeValue returns for the begin and end stations. Index 2 of the begin array is read as the departure time and index 1 of the end array as the arrival time. The "s" prefix suggests a string, and "send" reads like a verb. arrBeginStop and arrEndStop follow the arr prefix already used for arrStationValue.

This is a naming-only change. The SQL text, the substring bounds, the null checks and the "-" checks all stay as they are. The edge cases the comments describe also stay: an IN list holding a single empty string when no station row matches, and a throw from ToString when a station code is unknown. I am not fixing those here, because this change is meant to leave behaviour alone. getWeekChineName is private, so no caller outside the class can break. Still, I need to search the class for any other call to it, and for any reflection or string use of the name. The other names are locals inside one method, so renaming them is contained.

Tests should pin down the current behaviour. For a few dates across the week, getWeekDayNumber should return the same value the old method returned, with Wednesday giving "3". The train query should return the same trains and times for a fixed begin station, end station, date and train type.